Applying the taken shear assumptions to a precast member still changes the copy's section after the copy is made. Members should be fixed once built, with the section settled at construction, while the tuned member stays exactly as it is today.

Today `Result` copies the member with `with`, taking `CotTheta`, `CotThetaF` and `HollowCoreWebShearMethod` from `taken`. It then assigns `tuned.Section` on the new copy. That only works while `Section` has a public setter on `PrecastMember`. Once `Section` becomes init-only, which is probably the goal, that assignment stops compiling. It also leaves a half-built member visible for one statement. I could keep a setter for this one caller, but that defeats the aim. The simplest fix is to move the `Section` choice into the same `with` initializer and move the comment with it.

The logic itself does not change. A null `taken.Stirrups` keeps `member.Section` as the same reference. Otherwise the section is copied with only `Stirrups` replaced. Any other place that sets `Section` after building a member probably needs the same treatment, and I still need to check for them. A test should pin down four things: with null stirrups the section is the same instance; with stirrups given, only the stirrups differ; the three shear settings are carried over; and the input member is left untouched.